Mission progress does not survive a restart. If a player collects four of the ten coins a mission asks for and then quits, the count starts again from zero on the next launch, even though coins, lives, energy and daily races persist. Progress counted during a run should also be saved once the run ends, not left in memory. Separately, a save written before an ability existed should still load, and the player should be granted that ability rather than the load breaking. Both matter because players lose progress they have earned.

The player's stats dictionary on PlayerInfo is documented as not saved. It is refilled by PersistentDataManager.RegisterStat on every start, so counters such as coins_collected, which drive mission completion, reset to zero on each launch. MissionManager updates mission progress when a stat changes, but it only saves in SaveIfNotInGameplay, and nothing triggers that after a stat event. So even a save during play would not have captured the counter. The existing test only writes coinBalance, clears and reloads, which never touches stats.

I will add stats to the serialized player map under a new key and deserialize it alongside the other entries. AnalyticsStats has a readonly name field and a public value field. I will probably turn these into properties so the serializer round-trips them, with name still set only through the constructor. In MissionManager, OnStatChanged will set isSaveNeeded, and an Update loop will call SaveIfNotInGameplay, following what DailyChallengeManager does, so a run is not interrupted by a save. The flag clears only when the save actually happens. I prefer this to saving directly in OnStatChanged, because coin events fire constantly during a run.

Older saves are the edge case. Deserializing ownedAbilities from a save that lacks BOOST replaces the dictionary, and a plain Dictionary indexer then throws on the missing key before GrantInitialItems can add it. I will give ownedAbilities a small dictionary subclass whose indexer returns PersistentDataManager.FALSE for a missing name. That way the existing grant logic sees the ability as not owned and grants it. Each caller that reads the dictionary can stay as it is. Registered stats that a save does not contain still need a look, so that newly added stats appear after loading.

The test should model a real restart: start the game, send four coin events, lose a life, spend energy and finish the daily race. It then pauses and quits the loop as Unity would, forgets in-memory state, resets the loop and the LocalizationStringTable singleton, and starts again on the same PlayerPrefs. After that, coins_collected should read 4, one more coin should put collect_coins_10 at 0.5 completion, and lives, energy and daily races should match. A second test seeds a save with empty ownedAbilities and checks that BOOST is granted.